The odds array on the star-lucky data is misspelled as "radios" when it means "ratios". This confuses anyone reading or extending the lucky-draw code. Please rename it to "ratios" wherever it is used, with no change to what the panel displays.

The panel's Init method fills four text fields from the odds array on StarLuckyManager.Lucky. The first three values are shown as they are with a "%" suffix. The fourth is divided by two before display, with integer division if the values are integers, as the existing comment notes. The field is named radios, which is a typo for ratios. It makes the code harder to read and search. The fix is a straight rename, not a wrapper property or an alias that keeps the old name, because a half-renamed field just spreads the confusion.

The declaration lives in StarLuckyManager.Lucky, so it has to change there. I still need to check every other reader and writer across the project, including any serialized data or config keys that map to the field by name. If the data is serialized by field name, renaming it could silently drop values. The comment about the fourth value gets the new spelling too. A test should confirm the panel still shows the same strings as before, including the halved fourth value, for example 15 shown as "7%".